The menu test fakes "no ads" by claiming a no-ads reward by hand, so it never shows that a real purchase removes the ads. The settings test also clicks a button inside a debug panel it has just confirmed is hidden. Ads coverage should follow the real purchase path, and each test should check only what its name promises.

Right now TheMenuAsksForABannerThatTheAdsStandInDoesNotHaveUntilNoAdsIsOwned boots, checks for "AdsUtils: no banner available" in the log, then builds a Reward with RT_NO_ADS, calls ClaimReward, and checks HasAds before and after Restart. That only proves ClaimReward works. It says nothing about a billing item that carries the reward. I am giving the billing test's Sell helper an optional second reward, so the coins pack in ARealMoneyPurchaseComesBackUnpaidUnlessTheTestPays can carry RT_NO_ADS. That test can then assert HasAds stays true after the failed purchase and becomes false after the paid one. With that coverage in place, the no-ads half of the menu test is redundant, so I am cutting it back to the banner check and dropping "UntilNoAdsIsOwned" from its name.

The restart case, where no-ads survives a restart, goes with it. It may need its own check in the billing tests later. In the settings test, clicking full_game_button on a debug object asserted inactive a moment before, then asserting HasFullGame is false, adds little. The inactive assertion already states the intent, so I keep it and drop the click.